The board is switching to the original game's scale of 1 unit per pixel, so its world now spans hundreds of units. At x = 100 the GUI camera sits inside that area, and board hit tests and GUI taps can overlap. The GUI must live far away from the board, and every piece of GUI code must agree on where that is.

Today the main camera uses orthographicSize 5.68, which with 100 pixels per unit covers the 640 x 1136 screen. The GUI camera sits at x = 100, and the window code keeps its own copy of that position in WnX = 100f. When the main camera moves to orthographicSize 568 so the board matches the original 1-unit-per-pixel layout, its view spans hundreds of units around the origin. x = 100 falls inside that span, so GUI objects could be caught by board hit tests. I am moving the GUI camera to x = 20000, well outside the board's range, and keeping its orthographicSize at 5.68 so GUI layout stays at 100 pixels per unit.

Rather than change the literal in two places, I am adding one public constant, GuiX, at the top of the Scenes class that holds Cameras() and pointing WnX and the header comment at it. That way the camera position and the window placement cannot drift apart again. Other GUI code that hardcodes 100 as the GUI x probably also needs to move to GuiX, and I still have to check for it. A test should confirm that GUI buttons still take taps through GUICamera and that board hits never land on GUI colliders.